The wizard's output step lets a user open a logic editor from the extension tab and pick how outputs combine, such as OR. Nothing verifies that this choice is written to the sensor or shown again when the editor is reopened. A regression there would fail silently and leave the sensor's logic out of step with the UI. We want that round trip covered.

The existing wizard tests reach the output step by pressing btnNext three times. They then check things like cboOutFirst and rdbValidTriggerError, but they never open a logic editor. To reach logic 1, a test has to select tabExtention on the tabControl and click btnLogic1. I find the button first and then switch tabs, so the lookup does not depend on which tab is showing. I am putting this in a small helper, OpenLogic1, because the new test needs it twice and later logic tests probably will too.

The test uses PrepareMasterAndTool, opens the wizard, and moves to the output step. It opens logic 1, checks rdbOr and confirms with btnOK. It then reads the sensor's side directly: a LogicOutputAccessor with index 0, loaded, whose GetSetting().eOperator should equal LOGIC_OPERATOR_OR. A second InWizard pass opens the same editor and asserts that rdbOr is checked, which proves the UI reloads the stored value rather than a default. I read the sensor state between the two wizard sessions so that a passing check cannot come from in-memory state alone. I assume index 0 is logic 1; that mapping still needs a look. OR is a good value to pick only if it is not the default operator, and that needs checking too.